BirdManager keeps the bird it is working on in a field named `bb`, which tells a reader nothing about what it holds. The field should get a descriptive name so the bird-launching loop reads clearly. Behaviour must not change. The same cleanup is happening in other scripts too.

In its update logic, BirdManager works out how many more birds it needs (`numBirdsFlying - cNumBirdsFlying`). It then walks every object tagged "bird" and looks up each one's bird_script component, storing it in the private field `bb`. When that script's `state` is 0, it counts the bird against the need and increments its state. It breaks once the need reaches zero. The logic is fine; only the field name `bb` is opaque. Renaming it to `bird` fits the type and the loop's intent.

The field is private, so the rename stays inside this class. No serialized inspector value depends on it. I could make it a local inside the foreach, which would be tidier. But that changes the field's shape, and this pass is meant to be a pure rename. The same kind of renaming is being done across the other scripts. No new test is needed: the birds-launched count and state transitions should behave exactly as before, and a compile check is enough.